The scene class has misleading names and doc comments. The summaries on Palettes, CustomTiles and Tiles describe one palette, one custom tile and a "16x16 tile surface to dump", when the fields are lists of palettes and custom tiles and an array of attributes for the 384 VRAM tiles. One constructor parameter is called noCrc, though it is a CRC index. A static helper's parameter shadows a field name in its casing. Readers should be able to trust these names and comments. Behaviour must not change.

In SceneField, the XML summaries say "A palette." and "A custom tile." on fields that are List<Palette> and List<CustomTile>. Tiles is sized 12 * 32 and is described as a "16x16 tile surface to dump", which does not match what it holds: per-tile attributes for the 384 VRAM tiles. The constructor that takes a basedOnSceneNo names its CRC index noCrc and assigns it to CrcNo. The static customTilesAsPixelArray takes a List<CustomTile> named CustomTiles, the same as the instance field. That works because a parameter may share a field's name, and a reader can easily mistake it for the field. I will rewrite the three summaries to say what the fields hold. I will rename noCrc to crcNo so it matches CrcNo, and make the helper's parameter lowercase customTiles, updating its uses in the array sizing and the foreach.

This is a pure rename and comment pass. Positional callers are not affected by a parameter rename, but any named-argument call sites would need updating, so I should search for them. The same cleanup is going on in other files: the ambiguous scenes/scenes2 XML nodes, the tiles counter that really counts CRCs, the single-letter T cell size, and the magFile and skipBytes locals. I will keep to the same style there. No test can observe a difference. A build, plus loading and saving an existing project, should show identical results.